Full-screen ad timing is unreliable. Opening an ad from the ad button and then resuming leaves two banner timers running, so ads come too often. If no ad can be shown, timed banners stop for good. And if the app closes while the overlay is up, later pauses never happen. Each case should leave exactly one pending banner.

Today every resume calls StartNextBanner, which schedules ShowFullScreenBanner after bannerShowTime with Invoke. It does not cancel a call that is already pending. When the ad button shows an ad in the middle of a cycle, the original timer is still queued, so the resume adds a second one and the banners double up. The fix is a CancelInvoke of ShowFullScreenBanner before the Invoke, so the resume replaces the pending banner. I prefer that to tracking which path opened the overlay. Where the show path skips OnApplicationInactive because no ad is shown, nothing ever resumes, so nothing re-arms the timer. That branch should call StartNextBanner itself.

The "FSPaused" PlayerPrefs flag persists across sessions, and a 1 left over from quitting under the overlay probably blocks every later pause. The overlay always starts hidden, so I reset the flag to 0 in Start. Tests should pin three things: after a button ad and a resume, a 61-second wait gives exactly two impressions and one overlay; after a reset with the overlay left up, the ad button still raises the overlay; and a failed show still reschedules.